A location sign's name and message currently appear in the dialogue HUD's bubble. That bubble is shared with radio calls and NPC talk. Text left there from a sign can show up again when the player later uses the walkie to call Cecil. A sign's words should be visible only while the sign is being looked at, and should not appear in the next radio call.

At startup the scene wiring moves the map's mainText and NameText into the "Background" child of the DialogHUDAnimator. That is the bubble every dialogue uses. So whatever a location sign wrote there stays in the bubble when Cecil's radio call raises the HUD again. The dialogue container already has a "Location Note" object (DialogSignLocationNote), and it sits beside the Radio Sign and the Character. The cleaner fix is to parent the sign texts under that note, so they live on a visual that only a sign shows. Clearing the texts by hand at every call site would be the alternative.

For this to work, the note needs an Image so it can frame the map's pin prompt. RaycastShowAlert also has to call ShowDialogVisual(LocationSign) before ShowFullLocationSign for non-help signs. Sign id 13 still goes through ShowHelpSign. I should check that ShowDialogVisual hides the note when the radio visual takes over. The test stands near the camp help sign, confirms its HelpMain text, looks away, selects the walkie (card 89), and presses enter. It then asserts that Cecil's Radio name appears and that no HelpMain or HelpName line is on screen.